The test harness exposes its page table as a public field, so tests can write to the dictionary directly and skip the lock that the listener thread takes when it reads. Tests should only be able to set pages through SetPage, so that every write is synchronized with the server loop and the harness keeps control of its own state.

Right now Harness has a public readonly Dictionary named Pages. The listener loop reads it under lock (Pages) with TryGetValue on the request path with its leading slash trimmed, and SetPage writes to it under the same lock. Because the field is public, any test can do Pages[path] = body without the lock while the listener thread may be reading. Dictionary is not safe for concurrent reads and writes, so that is a real race. Adding a comment asking people to lock would not prevent it. Making the field private and leaving SetPage as the single way in fixes it at the type level.

The plan is to rename the field to a private pages, keep locking on that same object in both the listener and SetPage, and update the summary comment so it points at SetPage instead of the old field. I still need to search the test project for direct uses of Pages, because those will stop compiling and need to call SetPage instead. There is no new behaviour here to cover with a test. The existing tests that serve profile pages should keep passing, including the one whose minimal-view assertion now also checks the 13 px label height.